The generated cinematic XUI code for the scorcher dragon portrait, like the other generated cinematic and character files, still sets its sprite's size mode and brush flags through older runtime names. The runtime now has a single sprite size-mode enum and a single brush-flags enum. This file has to use those names so it builds and renders like the rest.

Right now the dragon portrait sprite gets its SizeMode from Slush.XuiRuntime.SizeMode.Stretch. Its BrushFlags are Slush.XuiRuntime.BrushFlags.Color OR'd with BrushFlags.Texture. The related generated files reach the same settings through several different spellings: BrushFlag, XuiBrushFlags with Texture or Outline, BrushFlags.All, Slush.Graphics.SizeMode, and XuiSprite.XuiSpriteSizeMode. The runtime has probably been consolidated into SpriteSizeMode and XuiBrushFlags, which leaves these references stale.

I map Stretch straight to SpriteSizeMode.Stretch, and I replace the Color|Texture combination with XuiBrushFlags.AlphaBlend, the same value the sibling files use. I could try to keep separate color and texture bits, but the other converted sprites all settle on AlphaBlend. Staying consistent is better than guessing at a per-flag mapping. The texture loading, Visible=false, the pivot and CurrentChainIndex all stay as they are. ScaleCenter sprites in other files go to FillScaled, but that doesn't apply here. The generator should probably also be updated to emit these names. A test should check that the dragon portrait still loads hidden, stretched and alpha-blended, and that it draws the same as before when the timeline shows it.